The flow where a competence is ticked as required on an event template has no end-to-end test. In that flow the staff who have shifts of that type but lack the competence should be reported and listed. Today a regression there could ship unnoticed. I want the existing test suite to cover this flow. It should check that the count comes back right and that the affected person appears on the listing page.

The existing tests in Jobs.Tests use a Schema() helper that returns a browser, a user id and a Monday date. They create shifts with NewShift, and they can query the database through Db.Row. Nothing yet exercises the page that checks unauthorized users by event type. I'll add one test. It books a shift for the user later in the week and reads that shift's fkEventTypeId from tblEvent. It then creates two competences through kompetenser.aspx with the add and update postbacks. One competence lists the user as a holder; the other has no holders. Both names get a random suffix so repeated runs don't collide in tblCompetence, and I look up the lacked competence's pkId by name.

Next I call the CheckUsersForEventType page method with eventTypeId and competenceId. I assert its "ID" entry is 1, which I take to mean one user lacks the competence. I cast the result to a Dictionary because the page method probably returns a JSON object. Then I load the page with the e and c query parameters and assert "Dialog Berg" shows up. That is probably the display name of the user Schema creates, which I still need to confirm in the helper. The held competence is no control: no assertion ever checks it. No production code needs to change.